The reward-job tests build their house scene with a fixture that lives inside the reward test file, so other test files cannot easily share it. When a test drives the house's state machine through the reward steps, the special deal, event deal and special Kola deal offers that follow those steps also come up. That lets another job's behaviour leak into reward tests, which then depend on it. The house fixture should sit with the shared scene-building helpers, and the house it builds should not raise those follow-on offers. Tests should then see only the reward job.

The fixture currently builds the cameras, the MasterCamera, a Canvas with a DebugMenu and a PanelManager, and the data, currency, level, particle, notification, pending and lockdown managers. It then makes an inactive "House" object with a disabled HouseController and sets its pendingManager, roomsRenovated and roomTransform through RewardScene.Set before waking it. Tests call RunStatesUntil, which steps House.StateMachine by hand until it reaches a given state type. Nothing in the constructor touches ShowSpecialDealPanel, ShowEventDealPanel or ShowSpecialKolaDealPanel, so those keep whatever defaults HouseController gives them. The reward steps probably hand over to those offers, which are not the reward job's concern.

I will move the whole class into the helpers file next to RewardScene and StandInPlayer, keeping it internal and sealed, and delete it from the reward test file. Both files are in the TorvaRa.Tests namespace, so the reward tests keep compiling without new usings. It is a move, not a rewrite: the members, the ordering of construction and the inactive-then-wake pattern all stay as they are. The one addition goes at the end of the constructor, after the house object is active: all three show flags are set to false, with a short comment saying the offers belong to another job. I set them on the controller rather than stubbing the deal panels, because a missing panel would more likely fail noisily than skip cleanly. Turning the flags off states the intent directly. While I am in the helpers file, System.Collections is no longer used, so that using goes.

The fixture's Type and List uses still need System and System.Collections.Generic, which that file keeps. Setting the flags after SetActive(true) matters only if Awake resets them. Doing it last is safe either way, since the controller stays disabled and its Start never runs. Any test that deliberately wants to see a deal panel after a reward would now have to turn the flag back on itself. I should check whether any reward test relies on those offers appearing, and adjust it if so.

A test should confirm that a reward sequence driven through RunStatesUntil ends in the house's idle or following state without opening any of the three deal panels. The existing reward tests should keep passing unchanged against the moved fixture, showing that the move did not alter behaviour.